The new web tests for the stock-take, pre-count, count, price-change and combine/split sheets save and approve sheets at the 9S test store and stock room. The shared Stm test-data cleanup removes the 9S branches, classes and the rest of the Stm fixture, but it leaves those sheets behind. Leftover sheets and stock-take rows then point at branches that no longer exist and pile up across runs. Remove() should leave no 9S sheet data behind.

Remove() deletes the Stm fixture by prefix, starting from t_bd_branch_area and t_bd_branch_info for anything LIKE '9S%', and then the item classes. The new sheet tests write to tables it never touches. The count sheet tests run PD's SaveCheckNo, which fills t_im_check_sum and t_im_check_bak, probably by way of t_im_check_init. They also save YP and CR sheets and import into them, which probably touches t_im_check_master/detail and t_im_checkrecord_master/detail. The price tests store t_pc_price_flow_master/detail, and the CS test probably stores t_im_comb_split_master/detail. These sheets are probably also recorded in t_im_sheet_master/detail.

I filter every table on branch_no LIKE '9S%', because sheet numbers such as PC9S01… don't give one prefix I can trust across all sheet types. Detail tables have no branch column I can count on, so I delete their rows through a subquery on their master's sheet_no. The order matters. Each detail delete runs before its master delete. t_im_sheet_master goes last of the sheet tables, after the check, price and comb-split tables, and all of them go before the branch rows. That way the subqueries still find the masters, and nothing points at a missing branch mid-script. Any test should be able to run repeatedly: after Remove(), no row with a 9S branch_no should remain in these tables, and Make() followed by the sheet tests should start clean.